Stage 9 has no automated coverage, while the neighbouring stages in this test class do. Its puzzle combines a three-dial code lock, a bookshelf that must stay out of reach until the lock opens, a cookie cutter hidden on that shelf, and Granny, who reacts differently with and without the cutter. A regression in any step could make the stage impossible to clear or let players skip it. I want tests that play the stage from start to clear. They should also cover the failure paths: a wrong code, the dials wrapping past their last value, and talking to Granny too early.

The class already drives stages through a StageScene helper: build named objects, start the scene, tap them, check which text row the label shows, and check whether the stage reports cleared. Stage 9 has no such setup. So I need a builder that creates the objects its controller expects. That means the TextUp label, the St09_Input panel with three tk2dSprite dials named Input01 to Input03 that start on "n_0", and a btn_ok sprite. It also needs the BookShelfUp object, with its collider switched off at the start, the st09_cookie_katanuki item placed as Item1 on that shelf, and the usual "_Stage" people objects. The controller probably reads the dials as an array, so I store them under "Input_sprt" and give St09_Input its own tk2dSprite.

Dialing repeats the same taps, so a small helper taps the first and second dials a given number of times and then presses OK. The third dial is left at zero in both tests. The happy path opens the panel and expects row 7 with Gretel's sprite active. It then dials 2 and 5, expects row 6, and expects both the panel and OK colliders to be disabled so the lock cannot be used again. After that it takes the cutter off the shelf, selects slot 1, and uses it on Granny. That should give row 4, and closing the dialog should mark the stage cleared.

The second test covers the other branches. Tapping Granny with nothing in hand should give row 2. Tapping the bookshelf while its collider is still off must not move it, and its y position stays non-zero. Dialing 2 and 4 should give row 5, and the second dial should show "n_4", which proves a wrong code does not reset the dials. Ten taps on the third dial must bring it back to "n_0", which pins down the wrap-around. One more tap on the second dial makes it 5. After OK, that should give row 6 and turn the bookshelf collider on. This also checks that a correct code entered after a wrong one still unlocks.

No production code needs to change for this. If the builder's object names differ from what the Stage 9 controller looks up, the tests will fail during setup, and I should compare them against the controller's fields. I keep the assertions on row indices and sprite names, not on exact text, so the tests do not depend on localisation data.